Invoices already go to QuickBooks Online, but credit memos do not: a credit memo, for a customer or a batch, cannot be sent or modified there. Credit memos should reach QuickBooks Online with the same lines an invoice would get from the local items, both when first sent and when a history row is modified, so the books stay in step. While in this area, the Terms and Class lookups in the invoice path should take their list-type codes from the enumeration the local QuickBooks lists table is keyed by.

The invoice operations class builds a QBO invoice from a QBFC add or mod request. For the header it resolves the sales terms and, when ClassTrackingPerTxn is on, the class. It does this by querying dbo.tblQBLists for the top QBListID with a given ListType and a QBName equal to the request's FullName, with single quotes doubled. The ListType number comes from CShort of ListIdType.Terms or ListIdType.ClassList. The lines come from two private helpers. GetInvoiceItemsCmd builds the item query for a new invoice from a Setup. GetModifyInvoiceItemsCmd does the same when an invoice is modified from a history row, and its comment says ModifyInvoice rejects any other table name before it runs.

Credit memos need exactly these lines, only negated. In QuickBooks Online a credit memo is sent and modified like an invoice, so the credit memo code should not get its own copy of the item SQL. Two copies would drift as soon as one of them gets a new column or filter. The cleaner route is to let the credit memo code build a Setup with IsCreditMemo set and call the invoice helpers directly. Whether IsCreditMemo changes the signs inside the query or later, in the line builder, is something I still need to confirm. Making both helpers Friend keeps them inside the assembly and avoids pulling them into a shared module. That suits a new class that only needs to create a qboInvoiceOperations and ask it for the command.

The modify path is the one to watch. GetModifyInvoiceItemsCmd relies on its caller having checked the table name. ModifyInvoice does that check, but a credit memo caller would reach the helper another way. So the credit memo modify code has to pass only table names the helper expects, such as tblBatchInvoice with IsBatch set, or do its own check before building the command. The summary comment should stay accurate for every caller, and I need to check that it still does.

The list-type change is separate from the credit memo work, but it touches the same header code, and the credit memo header will copy it. tblQBLists rows are probably written by the list-sync code using QB_LIST_TYPE values. ListIdType may be a different enumeration whose Terms and ClassList numbers do not match how the rows are stored. I need to check that before relying on it. If the numbers differ, terms and class lookups quietly return nothing. For class that only skips the assignment, because the code tests for a blank id first. Terms is worse: the result is written to SalesTermRef without any check, so a miss would set an empty value. I want both the add and the modify paths to use QB_LIST_TYPE.Terms_Ref and QB_LIST_TYPE.Cust_Class, so the invoice and credit memo headers agree.

Other callers of the two helpers should keep working unchanged, because only their access level changes. The estimate and purchase order classes going in alongside this work build their own queries, so they do not depend on this. Anything else that uses ListIdType against tblQBLists probably needs the same look.

For tests, I would cover a credit memo sent for a single customer and for a batch, and check that its lines match the invoice lines for the same items with the amounts negated. A modify from a tblBatchInvoice history row should rebuild every line. For the lookups, a known terms name and a known class name in tblQBLists should now resolve to their QBListIDs, and a name containing an apostrophe should still match.